The Application_ entity class in the AspNetMember data namespace is full of trailing tabs and spaces, and many of its "blank" lines hold only whitespace. This makes every diff of the file noisy, sets off whitespace warnings in editors and review tools, and hides real edits among invisible ones. This matters more now that several sibling entity classes (UserProfile, UserProfileType, EventLog) are being added in a clean style. I want the file cleaned of trailing whitespace without any change to behaviour, serialization or the text that ToString produces.

The class holds the persistence flags (IsPersisted, StartAutoUpdating, UpdateIndex), the ID, Name and DisplayName fields with a modified flag for DisplayName, and four relation sets: EventLogs, Roles, UserAppMembers and UserProfiles. It also has the JSON-based serialization constructor and GetObjectData, MergeChanges, UpdateChanges, NormalizeValues, ShallowCopy and ToString. The logic is fine. The trouble is layout. Almost every member ends in stray tabs or runs of spaces, for example after the `_ID = null;` and `_Name = null;` field declarations, after the assignments in MergeChanges and ShallowCopy, and after the closing braces of accessors. Many separator lines are whitespace-only.

The fix is to strip whitespace at the end of each line and nothing more. Lines that held only whitespace become empty lines, so the line count and the vertical layout of the file stay exactly the same. That keeps blame and line references stable, and a reviewer can check the change quickly with a whitespace-insensitive comparison.

The file also has mixed leading indentation. The body of the serialization constructor starts with two spaces followed by tabs, and the MergeChanges call and the StartAutoUpdating reset are indented with spaces plus a tab. Re-indenting those lines is tempting. I'm deliberately leaving leading indentation alone. If I also normalise indentation, the edit stops being a pure trailing-whitespace cleanup and gets harder to verify. A reindent can be its own pass later if anyone wants one. The same applies to small style oddities, such as the space before the parenthesis in `Application_ (` and the tab inside its parameter list. Those sit inside the line, not at its end, so they stay.

The one real risk is string contents. Stripping trailing whitespace must never change a literal. The ToString builder uses escaped "\r\n" sequences inside ordinary quoted strings, and none of those strings run across a line break. So trimming line ends cannot change the produced text. The same holds for the SignatureString and the "data" key used in GetObjectData and the serialization constructor. I still need to scan the parts of the file I'm not touching directly for any verbatim multi-line string before running a blanket trim. Comments are harmless either way.

Nothing else has to change for this file. The new sibling entity classes are written without trailing whitespace, so after this pass the namespace is consistent. It's worth a look at whether the repository has an editor or formatting setting that would stop trailing whitespace from coming back. I won't assume one exists.

For verification, the compiled class should behave identically. A test should pin the observable outputs. It should round-trip an Application_ through GetObjectData and the serialization constructor, and check that ID, Name and DisplayName survive MergeChanges. It should also confirm that ShallowCopy with and without preserveState sets the modified and IsEntityChanged flags as before. Finally, it should assert the exact ToString output, including the " (modified)" and " (unchanged)" suffixes, so that any accidental change to a literal would show up.